Form1 is a partial class spread across many files, and several of those files declare the same fields, such as Ncc, Ccdo, Cpe10F1 and Cpe10A. The duplicates keep the class from compiling, or leave it unclear which declaration holds the state. Each field should be declared exactly once.

Form1 is split across many partial files, and each one has a block of private fields at the top. This file declares Ag, Ncc, Ccdo, bEC, eB2Hpig and AgVG, plus the whole family of Cpe10 and Cpe1 coefficients for zones A, B, C and F through J. Several of these, at least Ncc, Ccdo, Cpe10F1, Cpe10G1, Cpe10H1, Cpe10F2 and Cpe10A, are also declared in other partials. In C# that is a duplicate member error, not shadowing, so the class cannot compile as one type.

I'm removing this file's whole field block and keeping ABC_90 and the other methods as they are. Those methods still read and write these names, so every field I drop must still be declared in exactly one other partial. The ones unique to this file, such as bEC, eB2Hpig, AgVG and the Cpe1 set, probably now live in a shared declarations file, and I still need to confirm that.

The other partials get the same treatment for their repeated fields, including Macro, q, j, BB1, TypCal and Ce. I also need to check that the single surviving declaration of each field has the right type. Ncc is int everywhere I've seen it, and Ccdo is string[]. The real test is a clean build with no duplicate or missing member errors. After that, a wind case should give the same Cpe results as before, which shows the methods still share one copy of each value.